When a single visualization is registered through its own registration POU, the generated function block description does not carry the function block name. In addition, the generated reinit code can fail to compile when injected init code relies on implicit declarations. Generated code should come out named correctly and compile.

The single-visu constructor chains to the list-based constructor and then only sets _bUseCommonRegistrationPou to false. The _fbdesc held by the generator therefore keeps whatever FbName the shared setup left. Probably that is the common-POU name, or nothing, rather than the name this generator reports through its FbName property. So the generated POU and the name other code looks up can disagree. I'll assign _fbdesc.FbName = FbName right after the flag is cleared, so the name is worked out with the non-common setting in force. I still need to check that FbName really depends on _bUseCommonRegistrationPou, and that nothing reads _fbdesc.FbName during construction before this point.

In the reinit method, the StatementList is built from _stsInitCodes and similar pieces that callers supply. That code may refer to implicitly available symbols. I'll start the list with the "{implicit on}" pragma, so the compiler accepts them, instead of rewriting every init snippet. A test should check that the single-visu path yields a description named like FbName, and that the reinit body opens with the pragma even when _stsInitCodes is null.